Two test suites, the score tests and the button tests, each build a score server and then fill it with 31 numbered players in a copied loop. This setup should come from the shared helper, so each test states in one call how many players it wants and the seeding stays in one place.

Right now Scores.Fresh() stops the running Server, makes a new ScoreServer on the fixed port, and returns it empty. In ScoreTests and ButtonTests, the tests that check listing and "load more" each keep the returned server in a local and add entries with a loop from 1 to 31. Each entry is ScoreServer.Entry(i, "p" + i, i, "", ""). The loop is copied word for word, so any change to how test players look would have to be made in both places.

I'll give Fresh an optional player count that defaults to 0. With no argument it still returns an empty server, so existing callers are unaffected. When a count is passed, it seeds p1..pN with scores 1..N using the same Entry shape, so the data those tests see stays exactly as before. I'll update the summary to describe this. The two tests then become Scores.Fresh(31) and no longer need a local. Their assertions should pass without change, since they check order and where the last page ends.